When a stadium-shaped element with an image fill casts a shadow, the shadow is drawn according to the shape's own fill kind and not the shadow style's, so it can come out as an image where a solid color is expected. Shadows and masks should paint using the fill kind given by the style they pass in.

DrawContent receives a styleSettings argument, and the brush and outline already come from it. The branch that picks how to fill the stadium path is different: it switches on this._styleSettings.FillSettings.FillType, which is the shape's own setting. The documentation calls this deliberate, as a way to recolor while keeping the fill kind. But when a shadow style turns an image fill into a color, the shape's FillType still says image. So the image branch runs and the shadow is painted wrongly, while brush and outline follow the shadow style. The fix is to switch on styleSettings.FillSettings.FillType so fill kind, brush and outline all come from one place, and to rewrite the summary to say so.

The Color and Gradient branches probably stay as they are. Callers that pass the shape's own settings see no change. A test should render a shadow of an image-filled stadium with a color shadow style and check that it is painted as a solid color.